When a PDF's leftover pages are cleaned up, pages that belong to a different PDF whose name ends the same way are deleted too. For example, tidying up after plan.pdf removes floorplan.pdf's second page. Only the PDF's own stale pages should go.

The cleanup loop walks every file in the PDF's directory and runs a regex built from the escaped PDF file name followed by a page number and ".html" at the end. That regex is run against the full path and is anchored only at the end, so it can match anywhere in the string. For plan.pdf it therefore also matches "floorplan.pdf-2.html". When that number is above pdfPageCount, the page is deleted even though it belongs to another PDF.

I could check for a directory separator before the name. It is simpler to match against Path.GetFileName(file) and anchor the pattern with "^", so the whole file name has to be the PDF's name plus a page suffix. The TryDelete call still gets the full path. A test should build a two-page floorplan.pdf and a one-page plan.pdf, run the site, and delete plan.pdf. After a second run, plan.pdf-1.html should be gone and floorplan.pdf-2.html should still be there.